After the app is deactivated and then activated again (tombstoning), the info log and the composer pivot should come back exactly as they were. Right now the restored log may never reach the bound list on screen. That loses the user's work, and it needs a regression test.

RestoreSerializedData on the info log replaces Items with the deserialized ObservableCollection<NfcInfoItem> when the argument is not null. It raises nothing. The list that is bound to Items therefore keeps showing the old collection, or nothing at all. The method runs off the UI thread, so I can't raise the change directly. I queue NotifyPropertyChanged("Items") through Deployment.Current.Dispatcher.BeginInvoke so the binding picks up the new collection on the UI thread. A null argument still keeps the current log and raises nothing. The composer's own restore probably needs a similar look, and I still have to check that.

The test scans a Uri tag and untags it. It then holds item 4 in NfcInfoListBox and taps "edit", which loads that record into the composer. Then it deactivates and activates the app. It pins down that MainPivot[0] looks the same before and after. It also checks that MainPivot[1] shows the composer with a 19-byte Uri record for http://nfcapp.example.